When a network request is still pending, NetManager's Update waits only one frame's real time for the reply. In the Player and in tests the frame loop runs faster than real time, so game time outruns the network and replies land frames later than expected. Each frame should wait longer so replies keep pace.

Right now, when pendingNum is above zero and the replies queue is empty, Update resets replyArrived and blocks on it for Time.unscaledDeltaTime, floored at zero. The intent is that game time never gets ahead of the network. The problem is when the frame loop runs faster than real time, as in the Player or under the test harness. There unscaledDeltaTime can be tiny, so the wait is almost nothing. Frames keep passing while the request is still in flight, and tests that click and then "wait 1" can find the reply has not arrived yet.

I'll make the wait a fixed half second of real time and update the comment to match. A reply that comes in early still wakes the wait through replyArrived, so normal play gets no extra delay. The cost is that one frame can stall for up to half a second when a reply is truly slow, and I accept that to keep things deterministic. The test changes that go with this (Explore handling NewDay first, Reach gaining a gold threshold) probably depend on replies arriving in the same frame. A test should check that a request sent from a click is resolved by the next screen read.